The dialog code in this part of the UI is full of vague or misleading local names, such as single-letter variables, a bare `gameObject`, and flags whose names say the opposite of their value. It also has needless temporaries. The dialog classes should read clearly and behave exactly as they do now.

In CameraAnimation, the texture setter copies `sprite.material` into a local `mat` and then assigns it straight back. `Update` reads the loading icon's Euler angles into a variable called `a`. Neither is wrong, but both make the code harder to read. I'll assign the instantiated material directly to `sprite.material` and rename `a` to `angles`. That matches the same rename in ControlDialogAsync's indicator spin and the same temporary removal in ControlButtonLocalized. Behaviour must not change. The material is still copied before `mainTexture` is set, so other sprites that share the original material are untouched. The icon still turns 90 degrees per second.

This is a naming cleanup, so I'm not restructuring or extracting shared helpers. I'm only renaming locals, dropping temporaries and replacing the literal 8 in ControlDialogBuyAbility with `ControlAbilityDrop.EmptyPosition`. The riskiest spot is ControlDialogBuyAbility, whose `notEnough` flag is true when the player can afford the item. Renaming it to `enoughMoney` keeps the branch as it is.